The system supply voltage of the master control does not show correctly: it is not shown with three decimals the way the external analog voltage reading next to it is. The supply voltage should show as a normal reading with three decimals, so operators see a sensible, consistent value when the poller reads it.

The master parameter table registers SystemPowerSupplyVoltage at address 0x60083 on module 62 with a final argument of 30. AnalogVoltageValue at 0x60085 uses 3 there, and ChipTemperature uses 1. So that argument is probably the number of decimals used when the value is turned into display text, and 30 looks like a typo for 3. With 30, the formatted voltage probably comes out as a long run of digits, or the formatting fails outright, instead of a three-decimal reading.

The fix is to change that one argument to 3 so it matches the analog voltage. The address, names and the other arguments stay as they are. I am not adding special-case formatting elsewhere, because the table entry is the single place that decides this. A test should wait until the poller has filled the value, meaning clsMainControl.GetParaValue(62, 0x60083) no longer returns "-". It should then check that a supplied 24 V reading comes back exactly as 24f.ToString("f3"). Building the expected text that way keeps the test independent of the current culture's decimal separator.